The scale-sync update in BkCamOrthoSync keeps the computed target scale in a local called VecInit. The name reads like an initial or original value, but it is the scale this frame should apply. Rename it to say what it holds, with no change in behaviour.

Each update, the method computes rmult as the main camera's orthographic size divided by m_OrthoSizeOri. It fills a vector with rmult times m_ScaleOri, then sets each axis either to the scaled value or back to the original, depending on m_X, m_Y and m_Z. It writes transform.localScale only when that vector differs from the current scale. The local holding this result is called VecInit. That suggests an initial value, which is confusing when m_ScaleOri is the real original scale and the local is the newly computed target.

I'm renaming it to newScale in every place it appears and leaving the logic alone. That covers the declaration, the three per-axis assignments, the inequality check, and the assignment to localScale. The local is scoped to this method, so nothing else should need to change. I could also drop the redundant initial multiply, since every axis is overwritten right after. That would be a separate change, so I'm leaving it out. The existing behaviour, including the write happening only on change, should stay exactly the same.